In IsHelperFileName, the flag that marks a name as a dot-prefixed ".tmp" temp file is called `targeted`. That name does not say what it means, and it reads oddly next to its sibling `lockFile`. Please give it a clear name so the function is easier to read. Behaviour must not change.

IsHelperFileName classifies a name in three ways. It is a temp file when it starts with a dot and ends in ".tmp", a lock file when it starts with a dot and ends in ".lock", and otherwise a ".json" stem. It strips the prefix and suffix to get a stem, and only for the temp case does it split that stem on dots and check for a decimal process id and a hex part. The temp flag is named `targeted`, which hides that it simply means "this is a temp file". Renaming it to `tempFile` pairs it with `lockFile` and matches the ".tmp" names built just above.

This is a pure local rename, so I replace both uses: the stem ternary and the later `if`. The slice bounds, the conditions and the comments stay as they are. The variable is local, so no other code needs to change. Existing tests for temp, lock and json names should still pass unchanged. The one worth confirming is that a name like ".claude-abc.42.ff.tmp" is still recognised.